Controls across the blotter, order entry, scalper, chart and calendar screens reach the shared cell base, GUID factory and localizable interface through several different namespace qualifiers (Common, Utilities, Infrastructure, Resources). The qualifiers should go so every control refers to these shared types the same way.

OmnibusBlotterControl names its shared types through two prefixes. It implements Resources.ILocalizable and Common.CellBase, and it builds its per-instance _guid with Common.GuidFactory.NewGuid(). Its sibling controls do the same thing through Common, while others use Utilities or Infrastructure, so the same three shared types are named in at least three ways across the project. I want each control to use the bare names ILocalizable, CellBase and GuidFactory, and I leave Resources.IThemeable alone. For the bare names to resolve, these types probably need to sit in a namespace every file can see, through a using directive or an enclosing namespace. I still need to check that. The alternative is to pick one of the existing prefixes and rewrite every file to use it. That keeps a qualifier that already varies from file to file.

Behaviour must not change. The constructor still gets a fresh id for every instance and still stores the application link. Nothing else in the class is touched, so the edit is purely about name resolution. The main risk is ambiguity. If some file still has more than one CellBase or GuidFactory in scope, it will fail to compile, so I will check each changed file for clashing names. The Omnibus top and accounts controls, the scalper and VWAP panels, and the order entry controls all need the same edit. A build of the whole solution is the real test. Beyond that, it is worth checking that two blotter instances still get different guids.